The H300000 validation on the branch allocation grid only looks at the first row's allocation ratio (fpbl). A value above 1 in any later branch row goes unreported, so invalid returns pass. Every branch row should be checked, and the error should appear once if any row exceeds 1.

Right now, when bandedGridView1 has at least one row, the check reads only row 0's "fpbl" cell, converts it with Library.Report.ToDecimal, and adds "H300000 分支机构分配比例不能大于1" if it is greater than 1. The comment above it even says only the first row is checked. With several branches, a bad ratio in row 2 or later is never caught. That is the whole bug: the index is hard-coded to 0.

I'll loop i from 0 to RowCount and read GetRowCellValue(i, "fpbl") for each row. On the first row over 1, I add the same message and break, so strList gets one entry rather than one per bad row. That keeps the output the same as before for a bad first row. Checking "> 1" exactly means a ratio of exactly 1 is still allowed. I'm keeping the outer RowCount > 0 guard. The loop makes it redundant, but it does no harm. One thing still needs a look: GetRowCellValue(...).ToString() will throw on a null cell. The old code had the same risk for row 0, and now it applies to every row. Tests should cover a bad ratio in a later row only, several bad rows producing a single message, and all rows at or below 1 producing no message.